In the LevelData code that serializes sky-layer objects, a local named `id` holds what is really the block type returned by `levelBlocks.GetBlockId`. That is easy to confuse with an instance or trigger id. The name should say it is a block type, with no change in behavior.

When a layer object has no triggers (`numberTriggers == 0`), the loop looks up the object's block id via `levelBlocks.GetBlockId(layerObject.gameObject)`. It stores that in a local called `id`, reads optional data from any `ISerializableLevelObject` component, and passes the value as the first argument to `SerializedLevelObject`, with -1 and 0 following. Because the value identifies which kind of block this is, the bare name `id` is ambiguous next to the -1 argument, which probably denotes some other identifier. I'm renaming the local to `typeId` so it reads as a block type.

This is a pure rename of a method-local variable. No other code references it, so nothing else in the file or project needs to change. I keep the surrounding logic, the `GetBlockId` call, the data lookup, the constructor arguments and the later `SimplifyGround` call exactly as they are. No new test is needed. Existing serialization output for sky objects should stay byte-for-byte identical.